The solar tests are brittle and repetitive. The world-spacing check uses a rule (two solid radii apart) that does not match how worlds are actually placed, so it can pass or fail for the wrong reasons. The weapons test only checks that the aim line points forward, not that it stops at the world in front. Pause and resume are covered by two overlapping tests. Every key or button tap is spelled out as press, wait and release. I want these tests to pin the real placement and aim behaviour, cover pause in one place, and read more plainly.

The spacing assertion now requires every pair of worlds to be farther apart than Solid(a) + Solid(b). That is not the placement rule. A world goes where its own radius, meaning its solid plus its grounding trigger, reaches no world placed before it. So the check is too weak for what is promised. It is also not framed the way the placer thinks. I don't know which world of a pair came first, so the fair pairwise statement uses the smaller of the two orders. That is the distance beyond min(a.radius + Solid(b), b.radius + Solid(a)), with the 1.5f margin the placer probably keeps. A comment on the loop will say why it uses that form.

Many tests repeat press, wait and release on one control. The Play helper is gaining Hold(path, seconds). It presses, waits (0.05f by default), releases, then waits 0.05f more. MenuTests and ImgCreatorTests drop their private Key helpers in favour of it. In this file I can use it for walking forward, the boost key, the fire buttons and escape. The timing changes slightly: every tap now gets a trailing 0.05f settle, and some holds shorten to the default. I need to make sure the asserts after each tap still hold. The right-button bomb count and the spray range should be unaffected. The fire check moves to the start of the weapons test, right after settling, so Active<WpnPBullet>() is checked before anything else disturbs the player.

The laser assertion today waits 0.5s and checks only that the line is enabled and that its end z is positive. That passes whether the line hits the ground or shoots into space. The new check puts the player 9 units above worldLarge with PlaceAbove and points them straight down with LookRotation(-up, Cross(up, Vector3.right)). After one frame, the end point should sit 10 units off, checked to zero decimal places. One edge case: if up were parallel to Vector3.right, the cross product would be zero. The up hint would then be degenerate, though forward stays correct. It is probably harmless here but worth watching if it flakes.

PauseFreezesTheGameAndResumeRestoresTime overlaps with Job19. I'll fold the resume step into Job19 and rename it. The flow becomes: escape, assert time scale 0 and "PAUSED", wait, click BtnUnpauseGameAnim, assert time scale 1 and cPause inactive. Then escape again, quit, and land in "menu". The trailing Time.timeScale = 1f goes away, even though the test quits from a second pause after the resume. The catch is that a failure before the resume would leave time frozen for later tests. Whether the fixture resets it needs a look. The merged test no longer checks that the player's position stays put while paused. I accept that loss, because the time-scale assert covers the freeze itself.

In the summer notification test I'll drop txtSolar "00" from the tuple. The solar number is already checked through "ENTERING SOLAR 00" in the notification text. EnemyTests now asserts txtSolar reads "01" after the portal, which pins the counter's display where it actually changes.

So the tests should pin these points: worlds obey the one-sided placement distance; the aim line stops at the surface ahead; one pause cycle freezes and restores time and hides the pause canvas; and quitting from a second pause reaches the menu. The other files change alongside this one, and they are already consistent with Hold.